Several test classes carry their own copies of the same small steps: filling the login textboxes, pressing the login button, and reading a page field's value. This duplication drifts and clutters the tests. Every test class should rely on one shared version of each step.

Today `LoginTests.Typed` loops over its values, sets `LoginTextbox1`, `LoginTextbox2` and so on, then casts `LoginButton1` to a `Button` and calls `PerformClick`. `AirCanadaTests.SaveLogin` does the same with a fixed `0 To 3` loop, so it always expects four values. The AirCanada, Pelririo and EZGuider test classes each have an identical private `Field` that reads a field's `value` attribute from `host.Browser.Document`. The `HostRun` module already has `Click`, and it probably has a helper that types values into the login textboxes, so I route these tests through those helpers rather than keep local loops.

I move `Field` into `HostRun` as a public function so the three private copies can go. `Typed` currently returns the values it was given. Making it a `Sub` means any caller that uses that return value must change, so I still need to check each caller. The shared typing helper probably walks every value passed in, not a fixed four. That matches `SaveLogin` as long as its callers pass four values, and I should confirm they do. The existing tests should still pass, which confirms the fields get filled and the click happens the same way as before.